Several foes behave wrongly around their attacks. The Arab and the stilt-walker never start walking again after an attack toward the dragon once the giant has left. If an attack is requested twice in a row, it can play twice instead of once. A foe should stand still through the pause that goes with its attack, but it does not always do so. All of this has to hold both for foes spawned locally and for the networked foes in the match scene, so that play looks the same offline and online. The tests should cover every case.

The clearing coroutines in the foe scripts use `nemico.attaccaspada=true` and `nemico.attaccasalta=true` as their conditions inside controlloattacco. Those are assignments, not comparisons. So three seconds after Start the coroutine always sets the flag, then clears it and sets `corri`, whether or not an attack was pending. I will change them to `==` so the flag is cleared only if it is still set, and update the summaries to say so. The harder part is the attack flow itself. After an attack toward the dragon, the Arab and the stilt-walker stay put for good. That is probably because the flag that would send them running again is cleared or overwritten at the wrong moment. A second request for the same attack probably starts another wind-up on top of the first, because nothing marks an attack as already under way. That would also explain foes drifting during what should be a standstill.

I want one rule: an attack that is already running ignores further requests, and the foe stands through its pause. For the ram (tronco), the first attack stops it after 0.6 s with no animation, and the second leaves walking to its trigger. The networked foes in netgioco probably have their own variants of these scripts, and they need the same guard. Otherwise the two scenes diverge. I prefer a guard per foe to debouncing in the callers, because the foe is the only thing that knows whether it is mid-attack.

In the existing dragon-collider test, the expectations for arabo and trampoliere flip to walking again. The walk-check window grows from 2 s to 15 s, because an attack still under way has to finish its pause first, which can take up to three times its 5 s wind-up. The `held < walked / 4` check stays as it is.

The new theory should spawn each foe either with Spawn in vuoto or through Networking.Instantiate with NetworkReceivers.AllBuffered in netgioco. It seeds Random with 3 and sends the attack method twice. It then steps frame by frame until the attack trigger appears, up to 960 frames, or for 40 frames when there is no animation. If the case expects a pause, it checks that x does not change over the next 0.3 s. After another 16 s it asserts that the trigger fired exactly once. The cases cover cavlancia, trampoliere and tronco, including the networked tronco's second attack, which leaves movement to its trigger.